Plug-and-charge is handled inconsistently. The event thread and GUI check one "no authorization" setting value, while the prepare-for-charging code checks a different one. Depending on which value is configured, part of the station asks for authentication and part does not. We want one plug-and-charge setting that every component honours.

Two related faults: a payment preauthorized at the card terminal is recorded as Paypass rather than as a bank credit card, and the connector named with an identification (Modbus, or the reader's EVSE) is lost. It is replaced by the first free connector, or forced to connector 1.

Today the event thread returns early from HandlePaymentPreauthorized and ConditionallyHandleRfidCardSwiped when Authorization.Type is AuthorizationType.None. It also skips the auth timeout timer for that value. The GUI's AuthProposeForDisplay, IsAuthorized and IsPlugAndCharge use the same check. The Pfc code, however, tests AuthorizationType.NoAuth, both to pick PrepareForChargingNoAuth and to decide whether a null Authentication is acceptable. So there are two values for one idea. With None set, Pfc still expects an authentication and logs "Charging started, authorization is required, but no successful authorization was found." I'm moving every one of these checks to a single AuthorizationType.PlugAndCharge rather than patching one side to test both values. Keeping two spellings would leave the next check free to drift again. Existing settings and the enum itself probably need updating with it.

In HandlePaymentPreauthorized, the Authentication and the AuthorizationEventData are both built with UserIdentificationType.Paypass. The event comes from a card payment, so both should use Bank_CreditCard. They must agree, because the authentication list and the downstream event data are matched later.

In the AuthorizationAccepted handler, d.ConnectorId is overwritten unconditionally with 1 or 2, whichever can be occupied, or null. That throws away a connector that arrived with the identification. I'll keep an existing ConnectorId and only fall back to the canOccupy choice when it is null. This alone is not enough. In Pfc, a "temporary fix" turns any non-null Session.Authentication.ConnectorId into 1, so connector 2 would still be lost. That mapping goes, and the real id passes through. Single-connector mode keeps ignoring the auth connector id, as its comment states.

Tests should pin several things. With plug-and-charge configured, RFID swipes and preauthorized payments return null and no auth timer is added. Pfc then chooses the no-auth variant and accepts a null authentication. A preauthorized payment yields a Bank_CreditCard authentication. An identification for connector 2 still carries connector 2 when charging starts, and an identification without a connector falls back to the first connector that can be occupied.